The unmanaged-memory wrappers for single structs and arrays of structs can only be read. A struct wrapper cannot be written, and editing the value it returns changes nothing in native memory. The array wrapper has no way to read or replace its contents as a managed array, although its array constructor and its conversion to an array rely on one. Neither wrapper frees its block. The interop code that fills native buffers needs to write values in, read whole arrays back and release the memory when done, without leaks and without a crash when it is released twice.

Right now `StructPtr<T>` exposes `Struct` with a getter only. It calls `Marshal.PtrToStructure<T>` on `IntPtr`, and the doc comment warns that edits to the returned copy are not written back, so callers have no way to push a value into the block. `ArrayStructPtr<T>` declares `IDisposable` and keeps `size` as a readonly field set by the size constructor. Its array constructor assigns to `ArrayStruct`, and its implicit conversion to `T[]` reads `ArrayStruct`, yet I find no such property defined here, and I find no `Dispose` either. Both pieces have to exist in this class.

For `Struct` I add a setter that marshals the value with `Marshal.StructureToPtr`. Some construction paths may leave `IntPtr` at zero, so the setter allocates `Marshal.SizeOf<T>()` bytes on the first write. I pass `false` for the delete-old flag. The block is either new or holds a plain struct, so I don't want the marshaller freeing what it thinks are old sub-allocations.

`ArrayStruct` is the main piece. The getter builds a `T[size]` and reads each element at `IntPtr + i * elementSize`. The setter frees the current block through `Dispose`, records the new length in `size`, allocates `elementSize * value.Length` bytes and writes each element. Because the setter changes `size`, the field can no longer be readonly. I considered writing in place when the lengths match, but freeing and reallocating every time keeps `size` and the allocation in step for any length, including the first assignment from the constructor when nothing is allocated yet.

`Dispose` on both classes returns early if `IntPtr` is already zero. Otherwise it calls `Marshal.FreeHGlobal` and resets `IntPtr` to zero, so calling it twice does nothing harmful. This is also why the array setter can call it freely.

Tests should check that a value written through `Struct` reads back equal, including on a wrapper whose pointer starts at zero. An array assigned through `ArrayStruct` should come back with the same length and elements. Reassigning with a different length should change what the getter returns. A second `Dispose` should be harmless, and `IntPtr` should be zero after the first one. The new callers, such as the FancyZones interop, still need a look to confirm they dispose these wrappers.